The cloud uplink code no longer builds against the current SenseGateway client models and our own uplink status API. The worker still uses old argument and parameter names for the measurement payload and for the status updates. An `Offsets` reference is ambiguous between two namespaces, and there is a stale import. The Uplink class and the web API's registration check have similar breakage. Please bring the uplink code back in line so the solution compiles. Measurement and recording metadata must still sync, the time zone must still be sent, and the status must keep showing pending syncs correctly.

The worker builds the gateway `Measurement` record with a `TimeZoneId:` named argument, filled from `GetCurrentIanaTimezone()`. The gateway model now names that parameter `IanaTimezone`, so I only need to rename the argument. The value is still the IANA zone string. The status calls have the same problem. `_status.UpdateStatusEntryMeta` is called with `metaSyncPending:` and `recordingsSyncCount:`. The status API now probably uses `measurementMetaSyncPending` and `recordingMetaSyncsPending`, and the clearer names fit better anyway. These are named optional arguments, so any mismatch is a compile error, not a silent change in behaviour. I keep the meaning at every call site. The measurement flag becomes false after `SyncMeasurementMeta` finishes and true when a measurement is enqueued. After a recording syncs and after one is enqueued, the status gets `uploadProgress.RecordingsSyncPending.Count`.

The file imports both `TorvaVia.Core.Models` and `MelriNex.SenseGateway.Models`, and it already settles clashes with aliases for `ValueWithLimit`, `ValueProfile` and `Recording`. `Offsets` probably exists in both namespaces, which makes an unqualified use ambiguous. I add one more alias that points to the gateway type, the same way the others do, instead of qualifying each use. The `using ObraTo;` import looks unused or is a source of clashes. Before I drop it I still need to check that nothing in the worker depends on it.

The neighbouring files need matching fixes. In the Uplink class the leveler state enum is qualified through `Leveler`. The SLM state is cast to `RecordingState` for `StreamedLiveState`, and the protocol argument becomes `RemoteControlProtocol` taken from the gateway's `RemoteControl.Protocol`. `Interval` and `Recording` in handler signatures are qualified as `Models.`. The web API's `Registered` check now compares against our own `ConnectionState.Disabled` and no longer uses the gateway's `NotRegistered`. That comparison is a change in meaning, not just a rename. I want to confirm that `Disabled` really is what an unregistered instance reports. The cast to `RecordingState` also relies on the two enums having matching values, so that needs a look as well.

Most of this is caught by the compiler. What a test should pin down is the behaviour the renames must keep. After a measurement is enqueued, the status entry reports meta sync pending, and after the sync it no longer does. The pending recording count goes up on enqueue and down after each recording sync. The store-level tests that run on a temp data folder help check that the measurement metadata, including offsets, still round-trips intact.